The click listener for the take-my-meds alarm screen keeps its reference to the alarm activity under the name `WrapperWebView`, even though that object is a `TakeMyMedsAlarmActivity`, not a web view. Anyone reading the Yes/No handling is misled about what gets finished or asked to open the app. The naming should describe what the object really is, with no change in behaviour.

Today `TakeMyMedsAlarmViewOnClick` stores the `Activity.TakeMyMedsAlarmActivity` it receives in a field called `WrapperWebView`. The constructor parameter has the same name. In `OnClick`, the "No" path may save the `isReOpenApp` preference and then calls `Finish()` on it. The "Yes" path stops `mPlayer` if it is not null and is playing, then calls `StartJalnoTec(true)`. Nothing about the object is web-view related, so the name is simply wrong. It is easy to confuse with the real `CustomWebView` used elsewhere in the controls. I'll rename the field and parameter to `alarmActivity` and keep the `this.` assignment, since the parameter shadows the field.

This is a rename only. The ClickType branches, the null/IsPlaying guard on `mPlayer` and the order of calls all stay as they are. `StartJalnoTecTask` holds the same activity under the same misleading name, and `Run` uses it to build the intent, read the notification id from its extras and start `MainActivity`, so it gets the matching rename. In the same pass I'll tidy similar local names in the video control (`mainActivity` to `webView`, `fve` to `floatingVideo`) and replace the raw SDK number check with `BuildVersionCodes.Kitkat`. No new test is needed beyond confirming the project compiles and the alarm's Yes/No buttons still behave as before.